The OBTARO push-notification fetch behaves inconsistently depending on the client machine. The fromDate query parameter follows the user's regional date format, so the server may parse it differently or reject it on non-default locales. The notification mapping is also deferred: a malformed record throws later in the caller instead of being caught and logged here, and fallback timestamps for missing dates change each time the result is read. I want the date sent in one fixed, URL-safe format whatever the client culture, and the mapping done once with its failures handled by the existing error path.

The method builds the request URL by interpolating forDate.Value.ToShortDateString(). That uses the current culture, so a machine set to day-first order, or to a locale whose date separator is something other than a slash, sends a different string than the server probably expects. Nothing escapes the value either, so any character that carries meaning in a query string goes out raw. I'll format with ToString("d", CultureInfo.InvariantCulture), which gives a stable month/day/year short date, and wrap it in Uri.EscapeDataString so the slashes are percent-encoded and the value can't break the query. That needs a using for System.Globalization.

The second problem is the LINQ projection over json.SelectToken("Result"). Select is lazy, so the UserNotification objects aren't built inside the inner try/catch at all. They're built whenever something later enumerates userNotifications, most likely after the method has returned. A bad value from JsonStaticHelpers.GetValue then throws in the caller, outside both the inner and outer catches. Every enumeration also re-runs the ternaries and stamps a new DateTime.Now for missing rcon, cron or mdon values, so the same result reports different times on each pass. Adding ToList() at the end of the projection builds the list once, inside the try, and fixes the fallback timestamps. I prefer that over changing the callers: the deferral is a side effect here, not something anyone meant to rely on.

For the outer catch, I should fix its comment. userNotifications can now only be non-null there if the mapping finished and something after it threw, such as building the result. In that case the failed result still carries the materialized list, which is more honest than carrying a query that hasn't run yet. I'll also rewrite the comments near the URL and the projection so they describe the new behaviour. The declared type stays IEnumerable, so callers are unaffected.

Tests should cover these points. Under a culture such as de-DE or fr-FR, the generated URL should contain the invariant short date with its slashes escaped. A Result array holding a malformed record should come back as a failed apiResult instead of throwing when it's enumerated. And enumerating the result twice should give identical CreatedOn values for records where the date fell back to DateTime.Now.